The off-screen player indicator, which tracks the leading player with a crown and fades in and out at the screen edge, does not build: its code uses state and Inspector references that the class never declares. It needs those members declared so the project compiles and the indicator, fade group, fade speed and crown can be wired in the scene.

The rest of PlayerIndicators probably works with screen-edge geometry: four bounding planes, the crossing point on each edge, a centre point in world space and in pixels, a far ray and point, and the cached pixel size. It also tracks the current and previous top dog, the target anchor and rotation, a distance, and an invalid flag. None of these members exist in the class, so nothing builds. Other partial classes, NetworkedPlayer and MiniMap, have the same gap, so I am declaring their members as well. I am keeping each declaration next to the class it belongs to rather than moving the logic.

The Inspector-facing fields must be public: indicator, fadeGroup, fadeSpeed and crown, plus topDog. The rest stay private, apart from the public static myPlayer. PlayerIndicators gets its own static myPlayer, separate from NetworkedPlayer.myPlayer. I still need to check where it is assigned, or whether it should just read the NetworkedPlayer one. A test should confirm the scene compiles and that the indicator and crown follow the top dog and fade at the edge.